The data-access class for telephone/contact entries, tel in the DAL namespace, takes its Model.tel argument under the name Dep in both insert and update. That name looks copied from the department code and says nothing about what the object is. The BLL layer already calls the same object mt. Anyone reading the telephone code has to stop and check whether it really deals with departments. The parameter names should describe what they hold and match across the layers, so the telephone code reads clearly. Behaviour, SQL and method signatures as callers see them must stay the same.

Right now tel.insert and tel.update in DAL each take a Model.tel named Dep. They read txname, txmember, txuser and txintro from it into SqlParameters and pass the SQL text and list to DBUtility.SQLHelper.Execute. update also binds oldtxname for its WHERE clause. The code works. The problem is only the name: Dep points to departments, but this class writes to T_Tel. It probably came from copying the department DAL, and it makes the telephone code harder to trust.

I'm renaming the parameter to mt in both methods, because the BLL tel class already uses mt for the object it passes down. One name then runs through both layers. I'm not picking a longer name like tel or telModel. tel would clash with the class name and confuse readers, and mt matches what is already there. The second argument of update stays oldtxname, which already says what it holds. In the BLL I'm renaming the vague oldmt and mt strings to oldtxname and txname so that both layers agree. The other BLL classes have the same problem, so I'm tidying their delete parameters too, to a_ID, n_noticid and deptid.

A C# parameter rename does not change the signature for positional callers, so nothing else has to change. The one exception is any caller using named arguments such as Dep: or oldmt:. Those would break, and I still need to search the project for them. The SQL strings, parameter names and their order stay exactly as they are. A test should pin down that insert and update still write and change the same T_Tel rows, with the update matched on the old txname.